On Mono, picking a book in the JalroVio main window often leaves its cover blank or failing. Selecting a book sets the cover picture's location twice in quick succession, and the stock picture box can't handle that. The cover for the selected book should reliably appear.

Right now PictureBox_BookCover in the designer is a plain System.Windows.Forms.PictureBox, and its ImageLocation is set when a book is selected. Mono's PictureBox loads a location through a WebClient, and that client cannot start a second load while one is still running. Selecting a book sets the location twice in a row, so the second set probably fails or gets dropped. I'll declare and construct the cover as a small PictureBox subclass. Its ImageLocation setter records the path and reads the file synchronously into a Bitmap from a MemoryStream, so the file is not left locked. If the read fails, it shows ErrorImage. I'm not adding async guards or debouncing the selection handler, because the cover is always a local file.

Since the new ImageLocation hides the base property, callers have to hold the subclass type. That is why the field declaration changes along with the constructor call. Whatever code sets the cover should still be checked to make sure it goes through that field and not a base-typed reference. A test should select a book and assert that the cover's ImageLocation ends with that book's _kapak.jpg file.